After connecting to a database in the admin tool, the "import store DB" action in the DB group stays disabled while the other DB actions become usable. Separately, a SQL Server error raised by one of the admin item actions is not reported to the user through the usual error dialog.

When a connection succeeds, the code enables the DB group's CHANGE_COLL, DELETE and FORCEINSTALL items, but not IMPORT_STORE_DB. That is why the import action stays greyed out. I will enable it in the same block, next to the others, so it follows the same connected-state rule. I still need to confirm that an item with the key "IMPORT_STORE_DB" exists in the DB group, because a missing key would fail at this line.

The item-click handler has a try whose existing catch shows MSG_OPRT_CANCELLED for DB_SETNTN. A SqlException from an action does not reach Dialog.HandleError there. I will add a separate catch for SqlException that passes Exc.Message to Dialog.HandleError. A catch-all Exception would hide unrelated bugs, so I am not using one. I need to check that the existing catch type is not a base class of SqlException. If it were, the compiler would reject the new clause as unreachable. Tests should cover two things. First, the import item becomes enabled after connecting. Second, a SqlException during an item action ends up in the error dialog instead of escaping the handler.